In the casting logic of Beat, the flag that gates condition evaluation is named as if it were true when some actor is engaged, but it actually starts true and is cleared when an actor is busy. The name misleads readers. It should describe what it really means, that every selected actor is free, so that the gating logic reads correctly.

Right now `areAnyEngaged` starts as true. For each entity in `_selectedActingCast`, I look up `BeatEngagedIn`. If that beat exists, is not `Completed`, and is not one we own at some level (`OwnedAtSomeLevelBy`), the flag goes false and a "busy" log line is written. Conditions are evaluated only when the flag is still true. So true actually means that no actor is tied up elsewhere, which is the opposite of what the name says. Anyone reading `if (areAnyEngaged)` next to the comment "if the actor is not engaged" would reasonably think the branch is inverted.

I'm only renaming it to `allActorsFree`. I'm not flipping the logic to match the old name, because the behavior is correct and inverting it would risk a real bug. The flag is local, so nothing outside this method should need to change. Casting results should be identical before and after the rename. Casting with one busy actor and one free actor should still skip condition evaluation.